The game's shared helper library and the generated asset-loader classes now live under the X10 root namespace instead of DORTAREL. This item code still imports DORTAREL.FRB and the DORTAREL.Trashman.AssetLoader.Content.SPR.FRM.ITM sprite-frame namespaces (E1–E3, M1–M3, S1–S3), so it no longer resolves against the renamed code. It should build against the X10 namespaces with no change in behaviour.

Right now this items file pulls in the FRB helper extensions and the nine item sprite-frame loader namespaces under the DORTAREL prefix. The root namespace is being renamed to X10 across the project. Characters, bosses, UI and particle setup all move from DORTAREL.FRB and DORTAREL.Trashman.AssetLoader.Content.* to the X10 equivalents at the same time. Once that happens, the DORTAREL usings here point at namespaces that no longer exist, and every loader type or extension method they supplied stops resolving. The fix is to swap the prefix on each using directive and leave the rest of each path alone, since the namespace segments under the root, such as SPR.FRM.ITM.E1, keep their names. I'm not adding a global alias or a compatibility namespace. A shim would keep the old name alive and hide leftover references, when the goal is a single consistent name.

The changes elsewhere show that some files use fully qualified names like new DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM.SpriteENM_turret(). Those break just as the usings do, so I need to search this file, and the rest of the project, for any remaining DORTAREL text, including inline qualifications. The generated loader classes must also be emitted under X10, which is probably handled by whatever produces them. There is nothing behavioural to test. The check is that the solution compiles with no DORTAREL references left, and that item sprites still load in play.